The field-selection user control shows the wrong captions, and the order can't be changed reliably. When a row's Criteriacode matches an entry in samplecriteria for the relevant showcaptioncode ('03', '08' or '09'), the row should get the special caption: the "Criteriacode" text, or the description looked up from the named table. Today those captions appear only when the lookup does not match, so matching rows show the wrong text. The grid also reloads from the session on every postback, which undoes the user's up/down reordering. Captions should follow the matching rule, and the reordering should stick.

Page_Load calls BindConfigGridData whenever ConfigGridView.DataSource is null. On a new request the DataSource is not kept across postbacks, so it is almost certainly null on every request, postbacks included. The grid therefore rebinds from the session each time. The comment says up/down clicks rebind from the grid's own rows, and a full rebind at load probably wipes out or fights with that. The intent is clearly first-request-only, so I'm switching the guard to !IsPostBack and rewording the comment to say so. I'll check that the up/down handlers really do rebind from the grid rows and don't rely on the load-time bind. I also want to know whether other postback paths, like saves or tab switches, still expect a fresh bind.

Each caption branch follows one pattern. It queries max(criteriacode) from samplecriteria with criteriacode equal to criteriaNumber and the given showcaptioncode, plus tablecode for '08' and '09'. It then tests criteriaercode != criteriaNumber && criteriaercode > 0. Because of the equality in the WHERE clause, max returns either criteriaNumber itself or nothing. I assume GetInt gives 0 or similar for no result, and I still need to confirm that. So the condition can never be true, and the special captions never show. The fix is to flip all three comparisons to ==. The > 0 guard stays, so a non-numeric tablecode still falls through as before: the TryParse branch yields 0 and skips it.

I'm changing only the comparison operator and not rewriting the queries, for example as an exists check. That keeps the change small and leaves the SQL and the following tablename and groupcode lookups as they are. Once the condition can be true, the '08' and '09' branches will actually reach those follow-on lookups. That code hasn't effectively run until now, so it needs a careful look. If sampletable has no row for the tablecode, tableName may come back empty, and I need to see how that is handled.

Tests should cover three things. A row whose code exists under '03' should get "Criteriacode". Rows under '08' and '09' with a matching tablecode should get the looked-up description, and a non-matching code should keep its default caption. Finally, moving a row up and then posting back again should keep the new order instead of reverting to the session data.